The range selector command's can-execute check crashes with a NullReferenceException when it is evaluated with no component, for example while a binding's parameter is still unset. The other selector predicates return false in that case. This check should behave the same way and simply disable the command.

Today CanExecuteShowRangeSelectorCommand dereferences variableSingleComponent.Variable.SelectionCapabilities straight away. It checks supportsRange() or supportsInterval(). Its own doc comment says it has no null check, unlike the other selector predicates, and that it throws on null. The command probably queries can-execute with a null parameter during binding setup or when nothing is selected. That turns into an exception instead of a disabled button. The fix is to return false early when the component is null, which matches the sibling predicates. I'm not wrapping the call in a try/catch or handling null at the call site, because the early guard is what the rest of the class already does. The doc comment needs rewriting so it no longer describes the throwing behaviour.

I'm only guarding the component itself. Whether Variable or SelectionCapabilities can also be null is a separate question worth a look. A test should pin down that a null parameter yields false without throwing, and that a component supporting range or interval still yields true.